Clicking the window's close button during play shuts the game at once. The game-over screen never appears and preferences are not saved on the way out. Each confirmed close should step the game through finishing up, the game-over screen and then exit, with the window staying open for each step so its screen shows. From any other state the close should go ahead. Controller set-up should also happen once, in the engine, instead of being repeated by the game.

DoExit is the FormClosing handler. Today each confirmed close moves gameState one step: GAME_MODE to FINALIZE_G2LSTUFF, then GAME_OVER, then EXIT. It never sets e.Cancel, and its summary even says the close is not cancelled. So the form shuts on the first confirmed click, before the frame that would show the finalize or game-over screen. The EXIT handling that saves the preferences never runs either. The fix is to set e.Cancel = true in each of the three branches that change state. The close is then held back exactly when there is a further screen to show, and the engine's own EXIT path ends the program. In any other state the handler does not touch e, so the close still goes ahead. That also covers a close that arrives once the state is already EXIT, so nothing can get stuck. I will update the summary to say this.

On the game side, BravoRaGame carries its own static gameControllers and menuControllers lists and a GameRules instance. It calls CheckForControllers a second time after base.Initialize, and runs the controllers in its Update. The engine already creates those lists and calls CheckForControllers, so the game's copies are duplicates. I will drop them from the game and let the engine run the controllers and rules. The engine file then needs using BravoRa.Game.Controllers so that it can see GameController. With that import in place, I qualify the call as Controllers.ControllerManager, which probably keeps it pointing at the engine's own ControllerManager rather than an ambiguous name. That resolution still needs checking when it compiles.

A test should raise FormClosing through DoExit from each of GAME_MODE, FINALIZE_G2LSTUFF and GAME_OVER. It should check both the next state and that Cancel is true. From any other state it should check that Cancel stays false and gameState is unchanged.